Every generated Ebx class's GetId compares its CString id to an empty string through an explicit (string) cast. This is noisy, inconsistent in style across classes, and obscures the simple "empty id means fall back" rule. The check should compare the CString directly, with the same behaviour as before.

In this file, three GetId implementations test (string)__id == "" before building a fallback name. When GlobalAttributes.DisplayModuleInClassId is set, that name includes the module. Many sibling classes use the inverse form, (string)__id != "", and some wrap the cast in extra parentheses. The cast converts the CString to a string only so it can be compared with a literal. If CString can be compared with a string directly, the cast is pure noise. The right fix is to write __id == "" everywhere, in this file and in the other Ebx classes, so the pattern is uniform. Adding a separate helper for the empty check would be heavier than needed.

I still need to confirm that CString's equality operators, or its implicit conversions, resolve __id == "" to a value comparison and not to reference equality. I also need to check that a null or default CString behaves the way it did under the cast. A test should pin down both cases. With an empty id, GetId returns the generated fallback, with and without the module flag. With an explicitly set id, GetId returns that id unchanged.